When a layer's source is refreshed, the features that are reloaded ignore the layer's current themes and filters. Hidden or filtered-out features can show again until something else re-applies visibility. After a refresh, what the user sees should still match their filters.

Right now Layer.RefreshSource asks the Loader (if any) to refresh its source and then raises SourceRefreshed. Nothing in that path re-evaluates which features are visible. Any visibility worked out earlier from themes and filters was computed against the old data. So the refreshed features probably come back in a default visible state, and the theme and filter rules are not applied to them.

The fix is to call Filtering.Manager.UpdateLayerVisibility(this) after the loader refresh and before SourceRefreshed fires. Listeners then see the layer with visibility already applied. I could instead re-apply visibility in every SourceRefreshed subscriber, but that spreads the duty around and is easy to miss. When Loader is null, the visibility update still runs against the existing data, which is harmless. A test should refresh a layer that has an active filter and check that the filtered-out features stay hidden afterwards.